Two table tests in ProMudTableTests get hold of the Table component by assigning a captured local from inside the RenderTable configuration callback. This is roundabout and depends on that callback running against the very instance under test. The tests should read the component straight from the rendered result, so they stay simple and don't break if configuration timing changes.

RowChecker_TracksTicks_ChecksAll_AndIsAddedOnce and LoadingAndItems_OverlayShows_AndSetItemsReplacesRowsAndTicks each declare a nullable Table local, pInstance. They fill it as a side effect inside the lambda given to RenderTable, then call CheckAll, SetIsLoading and the like on it. This assumes the lambda runs once, synchronously, against the rendered component. If RenderTable ever invokes the configurer at another time or on another object, the tests would quietly act on the wrong instance or on null. The rendered result already exposes Instance, and that is the component the markup came from, so I'll read pInstance from pTable.Instance right after rendering.

The lambdas keep their real configuration: OnGetId, OnRowChecked, and the columns. I'll drop only the capture line and the null declaration. Nothing else in the assertions needs to change. Test behaviour should stay the same: ticks, CheckAll and the loading overlay still run against the same component. I'll skim the rest of the file for the same capture pattern, since it probably appears elsewhere too.